The Discovery test file mixes two kinds of test. Most drive the sheets and panes the way a user does. One, ProcessingDropsExcludedAndAssociatedItemsAndKeepsUnknownMaterialsQueued, writes a hand-built Discovery.Queue.csv into a copied data folder and calls the web service's ProcessDiscoveryQueueItems directly. That makes the file harder to read as a set of user-facing scenarios. I want the test taken out of this file, along with any imports that only it needed, so the file holds only the sheet-level Discovery behaviour. The tests that remain should stay unchanged and keep passing.

Right now this Discovery test class has, near the end, a test that builds its own service data. It calls CopyOfServiceData("discovery-queue"), writes five queue rows with File.WriteAllLines, and points the fake service at that folder with _service.Use("--data", folder). It then calls Helper.GetWebService(...).ProcessDiscoveryQueueItems() and checks several stored tables. The checks cover which external IDs remain queued (vc-500 and vc-501), a single Acme / Rig 2 summary row with 2 items, the host-fra-01 host to resolve, and that vc-999 and vc-100 are not among assets to resolve. Its finally block calls Open(_service) to put the fixture back. The other tests in the file, such as the one checking that Associated Assets refuses added rows, work through the sheet and read stored values afterwards. The processing test is the odd one out, and it is the only reason the file imports System.Data (for DataRow) and System.IO (for File and Path).

I am removing the test and those two usings together. Keeping the usings would leave dead imports, and System.Linq is still needed by the rest of the file, so it stays. The brace that closes the preceding test has to end up right before the class and namespace closers. Before deleting anything I still need to check whether CopyOfServiceData, Open and the two-argument Stored overload have other callers. They are probably shared fixture helpers, and I am not touching them.

No new assertion is needed here. The test to keep green is the Associated Assets one directly above, which should behave exactly as before. If the queue-processing rules are still wanted, they should probably live with the service-side tests rather than in this file. Whether they already exist there, or need to be written, still needs a look.